The Sine Waves effect now has its own settings dialog, but no test checks it. The only dialog tests cover Lens Flares, and their helpers are tied to that plug-in and its six settings. I want the Sine Waves dialog tested the way the host builds and shows it. Each number box should stay equal to its slider. The five values and the anti-aliasing checkbox should reach the effect's settings. Resetting one row, and resetting everything, should restore the defaults. Without this, a broken control binding or a wrong default in the new dialog would only show up by hand.

The present test class is built around Lens Flares alone. Its Show method always loads "LensFlare", creates the dialog through the host over a small white picture, and shows it so that button clicks work. Box reads a row's NumericUpDown and asserts that it equals the matching TrackBar. Token reads the dialog's EffectToken through dynamic and pulls out exactly amount1 to amount6. The two tests set values, click rst2 and buttonReset, and compare against fixed arrays.

Sine Waves breaks two of those assumptions. It has five rows, not six, and it has a checkbox, checkBoxAntia, that feeds the token's antia flag. Copying the class and editing it for Sine Waves would work, but the two copies would drift apart. I would rather make one class that covers both dialogs. Show takes the plug-in name. A small Click helper replaces the repeated casts to Button. SetRow writes a number box, so the tests read more plainly.

Token is the piece that needs the most thought. A dynamic read with six hard-coded names cannot serve a five-row dialog. So I take a row count and look up "amount" + row on the token's type by reflection. While doing that, I also check each value against Row, which is Box under a clearer name. Every token read then proves three things at once: the number box equals its slider, and both equal the token. The separate Box assertions in the Lens Flares tests become redundant and can go. One thing to verify is that the Lens Flares token exposes amount1 to amount6 as public properties rather than fields. GetProperty would return null for fields, and the old dynamic read did not care which they were. The Sine Waves token does use properties.

For Sine Waves, the defaults are 10, 2, 2, 0 and 2 with anti-aliasing off. They come from InitialInitToken and from the parameterless token constructor. The dialog's comment says the designer values and the reset handlers must agree with them. That agreement is exactly what the test should pin down. I set row 1 to 30 and row 4 to 90, tick the checkbox, and expect 30, 2, 2, 90, 2 in the token with antia true. Then rst1 should bring row 1 back to 10 and leave the 90 in place. After that, buttonReset should give the full defaults with antia false. The values I set must lie within each control's range, or the Value setter throws. Both 30 for amplitude and 90 for phase need to be checked against the designer's limits.

One subtlety: I cast dialog.EffectToken to SinWavesConfigToken once, at the start, and assert antia on that same object later. InitTokenFromDialog writes into the token it gets from EffectToken rather than replacing it. That is probably fine, but it assumes the base class returns the same instance every time, and that is worth confirming. Re-reading EffectToken before each antia check would avoid the question if it turns out otherwise.

The Lens Flares expectations stay as they are: -40, 10, 255, 255, 20, 7 after the edits; 100, 10, 100, 100, 100, 100 after rst2; and 10, 10, 255, 255, 20, 20 after a full reset. The tests are only renamed to say which plug-in they cover, and the class is renamed to DialogTests. The rendering side of Sine Waves is covered by a separate effect test, so this class stays limited to the dialog.